The cross-mod link test starts TorreNex with only its boss, director, overlay and link settings, so the first wave falls under TorreNex's default pacing of 900 s. The test needs a wave that arrives early and predictably within its run, the same way the other TorreNex, economy and Reignfall AI tests get theirs, so that its wave-related checks do not depend on the default delay.

Today the link test writes its TorreNex config with a boss interval, DirectorStrategy = Off, ScreenOverlay = true and the cross-mod link switch. It says nothing about wave pacing, so the default first-wave delay applies. The other suites are moving onto a shared pacing string on HostRun: a 200 s wave delay, a 20 s minimum and a first-wave multiplier of 0.1, which puts the first wave at 20 s. The start test even now expects "Wave 2 incoming in". This test should use the same opening. Otherwise the link, overlay and boss-interval behaviour it checks during its 3602 frames is probably tested against a run with no wave, or against a timing no other suite uses.

I prepend HostRun.FirstWaveAt20s to the TorreNex string rather than writing out the pacing keys again. That keeps one definition of the test opening. The pacing lives in its own [02 - Wave Pacing] section, so putting it ahead of the existing sections should not clash with them. BossEveryNWaves still decides whether the early wave is a boss wave. Later countdowns take 200 s, so the run most likely sees only the first wave. The existing GUI frames and F9 presses stay as they are. I still need to check that the frame points where the window is captured fall around the earlier wave as the assertions expect.